Multi-hit skills seem to misbehave when their skillDamage entries are not sorted by delay. If a later-delay heal is listed first, the earlier one may be skipped or the hits may land at the wrong times. Each entry should apply exactly once, once its delay has elapsed, whatever order it is listed in.

The existing test plays a skill with two heal entries listed in delay order and checks the HP delta after each 0.1s UpdateSkill tick. It expects 0, 0, then +10 from the third tick, then +25 from the seventh, and finally an empty player._skillList. That order matches the list order, so it would also pass if the player walks entries with an index and stops at the first one whose delay has not passed. Listing Heal(0.6f, 15) before Heal(0.2f, 10) could expose such a cursor: the 0.2 heal would wait behind the 0.6 one, or hit at the wrong time.

I am adding a second round to the same test with the entries swapped. It resets hp, clears seen, replays the skill and asserts the same twelve-value sequence. That pins down that each entry fires once, when its own delay elapses, and not in list order. If it fails, UpdateSkill's scheduling probably needs to check every pending entry on each tick, or sort the entries by delay first. That still needs a look.